When a quote starts a new line on this chart while a study is being added or computed elsewhere, the chart can deadlock. The new line must still be drawn and its studies computed, without freezing the chart when a study is added during live quotes.

Right now, when a quote closes the current line and starts a new one, the new bar is passed to ImproveInterval with BuildStage.SuperQuoteChange while SyncRoot is still held. That stage probably notifies listeners and recomputes studies at that point, so a study's own lock gets taken inside SyncRoot. But a study computed from another path, such as the chart adding it, holds its own lock first and then reads the bars under SyncRoot. The two paths take the locks in opposite order, which is a classic deadlock. Range bars, going by the existing test, already compute their study after the bars' lock is released, and I want lines to behave the same way.

Reordering the study's locks would reach into code I would rather not disturb. Instead, I register the new bar under the History stage, which probably does not notify, and set a flag. After leaving SyncRoot I call OnHistoryExpanded for the last index, then RefreshBars and RefreshIndicators. BarsCount is read outside the lock, so I should check that another quote cannot shift it in between. The test should hold the indicator's AccessSync and then SyncRoot while sending a quote for every chart type, not only range, and it must finish without hanging.